When a betting group is stopped by a condition-based loss rule, the main grid never shows it: the rows matching the group and condition should be marked 終了 in column 6 and 損J in column 7, but they stay untouched. The betting tests miss this because they check the main grid only for the 損G outcome. Their start-time guard can also pass when the run starts too late. The condition stop needs to show on the grid, and the tests need to catch it.

In sub_Joken_END, a row qualifies when column 0 equals pstrGROUP and column 10 equals pstrJoken. The doc comment says the condition is in column 10, but that is probably the layout of the source data the routine reads through FpRead. On FpSpread1 itself, column 10 holds 取得時間 and the condition name is in column 3. So the comparison never matches, and no row gets 終了 or 損J. I will compare against column 3 and note the mapping in the summary and in an inline comment, so nobody moves it back to 10.

The test missed this because its final check of the grid only ran when result = "損G". I am widening that to every result other than "投票", expecting {"終了", result} in columns 6 and 7. That covers 損J and any other stop tag that goes through the same path, while the ledger-file check still ties "投票" to ledger.txt existing. I still need to check that every non-投票 case the theory feeds in really writes its tag to row 0. If one does not, it will now fail.

The timing test has a separate weakness. k is computed as (lead - 80) \ 10, and VB's \ truncates toward zero. A lead between 71 and 79 therefore gives k = 0, and the "起動が遅すぎる" assertion passes even though the deadline post - 80 - 10k has already gone by. Taking Math.Floor of the real division gives -1 in that range, so the guard fails as intended. The Math.Min cap of 10 and the CInt keep the value an Integer. I am also rewording the O1 comment to say plainly that each horse is an 8-character field: horse number in 2 digits, odds in 4 digits (in tenths), and popularity in 2 digits.